The API client has several connected defects. Setting its Timeout property has no effect on actual HTTP calls, so a slow server can stall RPC calls and REST downloads such as client logos far beyond the configured limit. Fetching audio media artwork with an error status such as 404 quietly returns the error body as if it were image data. Sending a client summary email invokes the wrong server method. Uploading log data ignores the caller's cancellation token and never disposes the response. All four should behave as their names promise.

Right now Timeout is an auto-property with a default of 100 seconds, and nothing reads it. The rpcClient and restClient each keep their own timeouts, so a caller who sets Timeout to something short still waits on whatever those clients already use. I'm turning Timeout into a property backed by a field. Its setter pushes the value to both rpcClient and restClient. The constructor also copies the initial value onto restClient right after adding its X-App-Type header, so the two agree from the start. I'm leaving out a per-call linked CancellationTokenSource. The underlying clients already expose a Timeout, so keeping one setting in sync is simpler than wrapping every call. I still need to check that rpcClient is already constructed before the setter could run, and that HTTPClient.Timeout can be changed after requests have been sent. If it works like HttpClient, it may throw once the client is in use, which would limit callers to setting it up front.

The artwork download passes the response stream back without checking the status, so a 404 comes back as "image" bytes. Calling EnsureSuccessStatusCode before reading turns that into an HttpRequestException. The summary-email method invokes "processRenewals2", which looks like a copy-paste slip. It should call "sendClientSummaryEmail". The log-data upload drops requestContext's cancellation token and leaks the response. I'll pass the token through and dispose the response with a using declaration, since only IsSuccessStatusCode is read.

Tests should cover three cases. A handler that delays past a short client Timeout should make both an RPC call and GetClientLogoAsync throw TaskCanceledException. A 404 artwork response should throw HttpRequestException. The summary-email request body should carry the method name "sendClientSummaryEmail".